On a phone that uses a decimal comma, such as a German locale, tapping "apply int" on a loan's transaction page misreads the displayed balance. It should read the balance the same way it is shown, with comma thousands separators and a dot decimal. That way interest is applied correctly whatever the phone's regional settings.

The "apply int" handler parses tbTotal.Text with double.Parse under the current culture. The balance text looks like "12,120.00", with a comma for thousands and a dot for decimals, which seems to be an invariant-style format. Under de-DE the comma is the decimal separator and the dot groups thousands, so the parse gives a wrong number or fails outright. The display side already produces invariant-style text, so the reader should match it. I'll pass CultureInfo.InvariantCulture to double.Parse rather than change how the total is formatted. Switching the display to the current culture would change what users see and break the existing assertions on "12,120.00".

The existing interest test already covers the invariant case. I'll extend it. It adds a second loan, "Bea", for 12000 at 30, switches CultureInfo.CurrentCulture to de-DE, and runs search, select, apply int and confirm. The culture is restored in a finally block so other tests aren't affected. The test then asserts that the last output still shows "balance\n12,120.00\n", which pins down both the parse and the resulting total.